The item list has status filter buttons for new offers, linked offers and offers whose linked worth differs, but nothing checks that each one actually narrows the list to the right offers. A regression here would quietly show users the wrong set of offers while they link or reprice items. I want these three filters locked down so each shows exactly the offers it should.

The items fixture from ItemsForm probably seeds offers 7000000001, 7000000002, 7000000003 and 7000000101. If I link the first two to KUB-300, once at quantity 1 and 29.99 and once at quantity 2 and 25, I get unlinked, linked and priced-differently cases from one setup. New should leave only 7000000003 and 7000000101. Linked should leave 7000000001 and 7000000002. The worth filter should leave only 7000000002, probably because its worth no longer matches the linked product's. I still need to confirm that rule in the filtering code before I rely on it.

The filter buttons and ItemListView are private fields of MainForm. Instead of widening their visibility, I read them by reflection through a small local helper. I assume setting Checked raises the handler that rebuilds the list, but I need to check that CheckedChanged is wired and not just Click. I clear each button before checking the next so the filters never combine. I also sort the item texts before comparing, so the test pins the set of offers and not their display order.